Project summary entries cannot be found when the project path contains an apostrophe, for example a folder named "O'Brien bids". Deleting such a project from the summary list quietly fails, and updating its record or reading its name back finds nothing. These lookups should work for any legal Windows path. Separately, parsing a query string that ends in '&' loses data: "a=1&" comes back with a set to an empty string instead of "1". A trailing ampersand should not wipe out the value of the last real pair.

Every summary lookup in this class builds its XPath by pasting the project path into `ITEM[@ProjectPath='...']`. That covers the delete routine, the routine that updates an existing ITEM from a model, and the routine that re-reads a project's name. The path sits inside a single-quoted XPath literal. Once the path contains an apostrophe, the literal ends early and the expression is malformed. The delete routine then returns false. The other callers probably end up in their catch blocks or never find the node.

XPath 1.0 has no escape sequence inside string literals, so escaping the apostrophe is not an option. I could build a `concat()` expression, or walk the ITEM nodes and compare attributes in C#. Both are heavier than they need to be. A Windows path cannot contain a double quote, so delimiting the literal with `"` instead of `'` removes the problem completely. It also keeps each call site a one-line change.

The fallback lookup keeps its current job. It retries with every backslash doubled, because AddZBProjectSummary stores paths that way and UpdateLastProject does not. I only change its quoting, so both spellings are still tried. Another file uses the same pattern, one variant also matching `@LastTime`, and it needs the same quoting. LastTime can stay single-quoted because a timestamp will not contain an apostrophe. It is worth checking whether any other `SelectSingleNode` call still quotes a path with `'`.

The query-string parser has a different bug. On the last character, if it is '&', the code writes `string.Empty` into `result[str]`. At that point `str` is still the raw, undecoded key of the pair just parsed. So "a=1&" overwrites a's value with an empty string, and if the key had been decoded, the empty value may land under a different entry. What makes sense is to record the empty trailing segment under a null key and leave the real pair alone. `result` is probably a NameValueCollection, which accepts a null key. I should confirm that before relying on it.

Tests should cover the following:
- A summary file with an ITEM whose ProjectPath contains an apostrophe can be removed, updated and have its name read back, both in the plain spelling and in the doubled-backslash spelling.
- Paths without apostrophes still match exactly as before.
- "a=1&" yields a = "1" plus one empty entry under the null key.
- "a=1" adds no null-key entry.
- An encoded key followed by a trailing '&' keeps its decoded value.